The waveform timer handler that decodes drive telemetry carries a lot of noise. Every signed quantity wraps Int32.Parse in an (int) cast it does not need. The speed and voltage blocks first build a hex string in a throwaway local and then copy it into the real variable. The sample index gets an explicit float cast before it goes into SampleX. This makes a long handler harder to read and review. I want it tidied so the decoding logic reads plainly, with every decoded value, sample point and exception exactly as it is today.

Each tick, the handler splits the upstream frame into hex tokens. For each signed quantity it joins two tokens into a four-digit string and parses it with Int32.Parse and NumberStyles.HexNumber. It compares the result with 32767, subtracts 65536 for negative readings, and scales by 1/10, or by 1/100 for slip. When strUpData is non-empty and exactly 231 characters long, the first three quantities re-read their token pair from strUpData. They split it into Data and assign Data[4]+Data[5], Data[6]+Data[7] or Data[8]+Data[9] to PowerValue1, then copy that into PowerValue, PowerValue2 or PowerValue3. The same pattern repeats in both the Chinese and the English branch.

None of this bulk has any effect. Int32.Parse already returns int, so the (int) casts on a1 through a30 do nothing. PowerValue1 is a local used only once before its value is copied, so assigning the concatenation directly is the same thing. SampleX.Add((float)timerDrawI) most likely relies on timerDrawI converting implicitly to SampleX's element type, which is probably float. If the counter is an integer or already a float, dropping the cast still stores the same value. I want to confirm the declared type of timerDrawI before removing it. If it turned out to be a double, the cast would be doing real work.

I am keeping the scope tight on purpose. The handler parses the same string again inside each branch, for example Int32.Parse(PowerValue3, ...) - 65536, when it already has a3. Reusing a3 there would be tidier. But it touches many more lines across both language branches and is a separate refactor. Here I only remove the casts and temporaries that are plainly redundant. I do not alter the conditions, the thresholds, the token indices or the scaling. The `a2 =(int)` lines also get normal spacing while I am there.

This is not an isolated cleanup. Related forms in the project are getting the same treatment. Int32.Parse over string literals such as "10240" becomes plain integer constants. The bare 0x0010 passed to PostMessage becomes a named WM_CLOSE. Casts such as (UInt32) and (ushort) come off the PreSetKeepReg arguments. Convert.ToString(...ToString()) goes from the Excel export. So in this file I only need to stay consistent with that style. The other handlers that still parse hex with redundant casts need their own look.

Behaviour at the edges must stay the same. A token pair that is not valid hex still throws FormatException from the same Int32.Parse call. The strUpData guard, which requires non-null, non-empty and length 231, is untouched, so the re-read still only happens under that condition. Values above 32767 still take the negative branch. Temperature rise rate still tests `<= 32767` first. The Data array is still local to each if block.

A test should feed known frames through the decoding and check the outputs. "FFFF" gives 65535, which becomes -1 and decodes as -0.1 where the current is read. "03E8" gives 100.0. "FC18" gives -100.0. "FF9C" gives -1.00 for slip, and "0032" gives 0.5. The test should also confirm that SampleX receives the same numeric sample index on each tick as before. A frame with a 231-character strUpData should check that the speed and voltage values are taken from Data[4..9] just as they are now.